The report forms' Generate methods each cast OutputRecord.Data to an object array before reading fields, which makes every form noisy and lets a wrongly shaped record fail only at print time. Record data should be usable as an array directly, with the layout output unchanged.

In this form, Generate reads record.Data as an untyped value and casts it to object[] three times, once per field. It writes the number right-aligned at column 0 with width 7, the name at column 8 with width 30, and the city at column 0x27 with width 20. The same double cast appears in many other forms. Several of their comments already treat the data as an array of strings, so the real contract is an array. I plan to type OutputRecord.Data as object[] where the record is defined. Then each form can index it directly. Keeping a helper per form would only hide the repetition, not remove it.

The string casts stay, so an element that is not a string still throws. The comment here, saying at least three strings, remains accurate. Every place that builds an OutputRecord from a non-array value still needs a look, because those callers would stop compiling. A test should build a record from three strings and check that the number, name and city land in the same columns, widths and alignment as they do now.